The camera aspect-ratio script is harder to read than it should be. In both the orthographic and the perspective setup, the value computed as screen width divided by screen height is stored under a name that says "width", so every band check looks like it compares a pixel width against small fractions. The perspective setup also keeps the starting field of view under a name that says "ortho size". Please rename these locals so they say what they hold. Nothing else should change: each band and each size or field-of-view adjustment must produce exactly what it produces today.

Both setup methods compute `(float) Screen.width / (float) Screen.height` and keep it in a local called `width`. Each one then runs an if/else-if chain of narrow bands: just above 1.31 and below 1.34 for 4:3, 1.49 to 1.51 for 3:2, 1.59 to 1.61 for 16:10, 1.65 to 1.67 for 5:3, 1.69 to 1.71 for 128:75, and 1.76 to 1.78 for 16:9. The orthographic method reads its base from `cam.orthographicSize` on the camera returned by `GetComponent<Camera>()`. The perspective method uses `Camera.main` and reads `cam.fieldOfView` into a local still called `baseOrthoSize`.

Neither name is a bug, but both mislead. A reader who sees `width > 1.76f` reasonably expects pixels, and the only thing that corrects them is a comment in the orthographic method giving 1920x1080 as 1.777. In the perspective method it is worse: `baseOrthoSize - 6` looks like an orthographic size being pushed into `fieldOfView`, which invites someone to "fix" units that are already right. The names should match the values.

I am going with `aspectRatio` for the ratio in both methods, because that is the term already used for the bands (4:3, 16:9), and with `baseFieldOfView` for the perspective base value. In the orthographic method `baseOrthoSize` is accurate, so it stays. I considered pulling the ratio calculation and the band thresholds into a shared helper, since the two chains repeat the same ranges. That would change structure and invite changes in behaviour, and this request is only about naming, so I am leaving the duplication as it is. I am also leaving the log strings and the Portuguese comments alone.

This is a rename, so the risk is missing a use. In the orthographic method the 16:9 branch continues past its `Mathf.Approximately(baseOrthoSize, 1.5f)` check, and there may be more code after it before the method ends. I need to read that whole tail for any remaining `width`. The compiler would catch one, but I would rather not rely on that. In the perspective method every use of `baseOrthoSize` is in one of the band branches: 3:2, 16:10, 5:3, 128:75 and 16:9. All of them need to become `baseFieldOfView`, with the offsets of 0, 0, -1, -3 and -6 unchanged. I will also confirm that the perspective 4:3 branch still only logs and does not change the field of view.

Every comparison keeps its exact bounds and strict `>` and `<` operators, so ratios that fall between bands still match nothing, and the ratio division is unchanged. The orthographic adjustments also stay the same: +0.72 for 4:3, unchanged for 3:2 and 16:10, -0.07 for 5:3 and -0.1 for 128:75. Because the names are locals, nothing outside this class depends on them, and no other file needs to change.

A check should pin down that behaviour is identical. That means feeding ratios inside each band, ratios just outside the edges (for example exactly 1.31 or 1.78), and a ratio between bands. For each, it should assert that `orthographicSize` or `fieldOfView` ends where it did before. `Screen.width` and `Screen.height` are hard to drive directly, so in practice this is probably a play-mode check at a few Game view resolutions, comparing the camera values with what the current code produces.